WELRANO_ORDER_ITEM no longer compiles. Its partial class pieces declare the same key properties (ORDER_ID, POSITION and others) more than once, and they import namespaces that do not resolve. The class needs to build again, with each property declared once and entity behaviour unchanged.

This partial of WELRANO_ORDER_ITEM declares ORDER_ID, POSITION, PARTNER_ID, MOBILE_ID and BILLING_DOCUMENT_ID as plain string auto-properties. The other partial also declares them, along with many more fields. C# rejects a member defined twice across partials, and the using for Sybase.DataAccess probably points at an assembly the project does not reference. Renaming one copy would break callers such as FindByORDER_ID, which takes ORDER_ID as its filter. So I drop the declarations here and leave the entity's single source of truth wherever the rest of the columns end up. The other partial is being trimmed at the same time, so I still need to check that exactly one declaration of each property survives somewhere in the class.

I also drop the unresolved using. The duplicate Sybase.Persistence using is harmless for now. Other generated partials and metadata classes need the same cleanup, because they carry unneeded imports and escaped quote literals. A test should confirm that the project builds, that FindByORDER_ID still pages by ORDER_ID with skip and take, and that the properties still map to their stored columns.